The direction pad control misbehaves in several small ways. Its auto-repeat fires on a background thread and touches the control and the button handlers from there. A keyboard press is not released when the key comes up. Disposing the control leaves its tooltip alive. ArrowAutoSize cannot be set. Switching to major directions only throws away a centre selection, even though the centre button is still drawn. The pad should repeat on the UI thread, release on key-up, clean up fully, and keep a valid centre selection, as the sibling controls are being fixed to do.

Right now the pad's System.Timers.Timer has no SynchronizingObject, so Elapsed arrives on a thread-pool thread. OnTimerElapsed reads Focused and calls OnButtonDown from there, and the existing comment even says so. That means the button handlers and any subscriber code run off the UI thread. The handler's comment also says that while the control has focus it keeps repeating even after a key is released. For keyboard input, keyDown is set after OnButtonDown and is only released by a later timer tick. There is no key-up path at all.

The cleanest fix is to set timer.SynchronizingObject to the control itself, so ticks are marshalled through it. I prefer this to Invoke calls inside the handler: it matches what the clock control beside it is getting, and the handler body can stay as it is. Its summary then says it runs on the UI thread, and the stale remark about reading Focused off-thread goes away. For the key release I'll add a KeyUp handler, OnDirectionPad_KeyUp. It acts only when keyDown is set and CellNumberFromKeyEventArgs recognises the key. It clears keyDown, invalidates, raises OnButtonUp and marks the event handled. The handler still has to be subscribed to KeyUp next to the KeyDown subscription, and I need to check that. The KeyDown comment changes to say that the key-up, or the first tick without focus, releases the press. Keys that don't map to a cell must not release a press made by a mapped key, which is why the -1 check is there.

Dispose currently frees only the timer. The toolTip is a component too, so it gets disposed in the same disposing branch, as the other controls are doing. ArrowAutoSize has only a getter. I'll add a setter that assigns and invalidates only when the value actually changes, so setting the same value doesn't cause a repaint. In the MajorDirectionsOnly setter, the condition currently clears the selection for every cell except 2, 4, 6 and 8, and that includes the centre cell 5. Yet DrawButton still draws the centre in major-only mode, and the comment admits the mismatch. Adding activeButton != 5 to the condition keeps the centre selected. The clearing still goes through ActiveButton, so Direction keeps falling back to None for cleared corners.

Tests should cover several cases. A key press followed by key-up should raise ButtonUp and clear the pressed state without waiting for a tick. A key-up for an unmapped key should change nothing. Setting ArrowAutoSize should round-trip. Switching to major-only with cell 5 active should keep it, while a corner such as 1 should be cleared and Direction should become None. Disposing should not throw, and the timer should not tick afterwards.